The ActiveSync forward worker still refers to enum members that the shared enums no longer use under those names: the driver type, the error message type, the source company, and the worker state it falls to after a failed start or a kill. It has to line up with the current shared names, like the other drivers being brought in line, so the project builds. Errors must still be logged with the same meaning. A worker that fails to start or is killed must still end up in the state the manager treats as "unregister and dispose", so workers are not left behind.

Right now the worker passes the driver type MEKM3.ConnectionDrivers.ActiveSyncForward to the base constructor and uses it for the translated display name. When reading ActiveSyncDirs.xml fails, it reports errors with WorkerMessageType.Fail and SourceCompanyTypes.MEKM, and it does the same in the start-failure path. In the start-failure catch block and in the kill path it sets WorkerState to WorkerStateType.Inactive. The comments there say that this state is what makes the manager's state handler unregister and dispose the worker.

The shared enums have probably been reworked. The sibling code being updated at the same time moves to new names: Fail becomes Error, MEKM, Mekm and brironor all become SELRONIA, Binary_Starting and Binary_Stopping become Starting and Stopping, Offline and Binary_Offline become Stopped, and USERIMPORT becomes FileDriverUserImporter. For this file that means ForwardToActiveSync as the driver type, Error as the message type, SELRONIA as the source company, and Disabled in place of Inactive. I will map each old member to its counterpart one for one. The ErrorNums and ErrorLogSources values stay as they are. I considered keeping the old names as aliases in the shared enums. That would hide the inconsistency rather than fix it, and the other drivers are already moving to the new names.

The delicate part is the state. Inactive carried meaning beyond its name, because the manager's handler reacts to it by disposing the worker, and it does so from inside the WorkerStateChanged event. I need to check that the manager's state handler now tests for Disabled and not for Stopped or something else. Otherwise a failed start or a kill would leave a live, registered worker. The compress-GPS worker uses Stopped where it used Binary_Offline, so different old states map to different new ones. I have to confirm that Inactive really corresponds to Disabled in the handler's logic. The comments that still say "Inactive" describe the intent and should probably be reworded to match, so nobody is misled later.

The display name is built with TranslateEnum on the driver type. The translation tables probably need an entry for ForwardToActiveSync, or the name shown to users could fall back to a raw enum string. That needs a look. Any persisted configuration that stores the driver type as a number also depends on ForwardToActiveSync keeping the old numeric value. I cannot assume that, so it should be checked wherever rows are cast to ConnectionDrivers, as the forward manager does with row.HardwareConnection.

A test should construct the worker and check that its driver type is ForwardToActiveSync. It should force the settings read to fail and check that one error event arrives with ErrorNums.Read_XML, WorkerMessageType.Error and SourceCompanyTypes.SELRONIA. It should also make start fail, with and without Restarting, and check that an error is raised only when not restarting. In both cases the state must become Disabled and the manager must unregister and dispose the worker. A kill should end the same way.